The test classes open with comments like "Issue 07:", and some comments point to "their own issue's" for the tutorials. Readers cannot look up those issue numbers from the code. The comments should describe what each test covers on their own, and cross-references should name the test class that covers the topic.

Right now the header comment of HiddenObjectTests starts with "Issue 07:". The comment on PlayTheLevel says the tutorials are "their own issue's". The other test classes do the same thing with their own numbers: InLevelTests, FlashlightTests, CostumeTests, SnackTimeTests and the rest. The ToTheMap helper in GameTest also refers to the tutorials' issue. These numbers mean nothing to someone reading the tests, and the text after each number already says what the class covers.

So I drop each "Issue NN:" prefix and keep the rest of the sentence, capitalising its first word. Where a comment points to the tutorials, I name TutorialTests, because that class plays them. This gives readers something they can actually find. The edit touches only comments, so behaviour and test outcomes stay the same and no new test is needed. I will do all the test files and the GameTest helper comment together so that no stale issue reference is left behind.